The course-related pages are cluttered with leftover noise. This includes redundant casts such as `(cardView as CardView)` and `(Xamarin.Forms.Style)`, pointless temporary variables, and vague names like `grid2`. This makes them harder to read and maintain. Tidy them up without changing any behavior.

In the course-change popup, the code that refreshes the card after a course is picked writes `(cardView as CardView).Content` and `(cardView as CardView).BackgroundColor`. Inside the `cardView != null` check, that cast probably adds nothing. If `cardView` is already declared as a `CardView`, the `as` is a no-op, and it also hides what the null check is for. I'll use `cardView` directly. That needs confirming against the field or parameter type, because if it is typed more loosely, dropping the cast won't compile. Behavior must not change: the content is still the subject label plus `summaryGrid`, and the background is still white only when `Courses` contains a non-null course for the subject.

The same cleanup applies elsewhere. Style casts on `Device.Styles` go. The `grid2` alias folds into `courseTable`. Temporaries that hold the result of `GeneralInformation.Load` or a new page get inlined, keeping the await order the same. The `as VisualElement` casts in the Android screenshot renderer go too. None of this has new behavior to test. A build plus a manual pass through course selection and refresh should show identical results.